The six planes built from the view's restriction box are named up, down, left, right, behind and front, but those names do not match what the planes are. For example, "up" is the plane through the max point with normal +X. Anyone reading or changing the clipping logic is misled. Name the planes for their real axis and side of the box, without changing behaviour.

The constructor takes the restriction box's max and min points through x_New.Point. It then builds three planes through max with normals +X, +Y and +Z, and three through min with normals −X, −Y and −Z, and adds them to fld_planeList. The geometry is fine, but the local names claim directions the planes do not have. "up" faces +X, "left" faces +Z and "behind" faces −Y. Calling them maxX, maxY, maxZ, minX, minY and minZ says exactly which corner each passes through and which axis its normal follows. That reads correctly however the view is oriented, which direction words cannot do.

I keep the six constructor calls and their order of addition to fld_planeList exactly as they are. Any code that reads that list by index probably relies on the order, though I still need to check. The names are locals only, so nothing outside the constructor changes. The same cleanup fits a few neighbouring spots. The XY plane used to project w.DirOut gets a descriptive name, and the weld-midpoint plane becomes wp. The loop over secondaries stops reusing mainPart. The x_AABB constructor's parameters become corner1 and corner2, since it already sorts them into true min and max. A test could confirm that the plane list still holds six planes in the same order, with the same origins and normals.